Saving an existing template or word object also writes its access-list rows (user access, department access and designer rights) back, along with the main record. Access changes are supposed to be made only through the dedicated access-update path. Ordinary edits to an object should therefore leave its permissions alone, since they can otherwise overwrite or disturb permissions changed elsewhere. The rows staged when an object is first created, such as the creator's design rights, must still be stored together with the new object. Afterwards, saving the object must not touch its access rows.

The business object registers three sub tables beside the main table: ES_Acl over ES_v_Acl, ES_AclDept over ES_v_AclDept, and ES_DesignAcl over ES_v_DesignAcl. Each uses the two-argument AddSubTable call, so it gets whatever save behaviour that overload defaults to. Judging by the symptom, that default makes the save routine write the sub-table rows on every save of the object, not only on creation. Any save of an existing object then carries its loaded, possibly stale, copy of the access rows. That copy competes with changes made through UpdAcl, which is meant to be the single place where access is changed after creation.

I can't just drop the sub tables. cTmpRepo.Add and ESTmpWordRepo.Add stage rows in them, including the creator's design rights, and those rows must be inserted in the same save as the new object. AddSubTable already takes a BOSet.Enum_SaveAction, so I'll register all three with Enum_SaveAction.add. The rows are then persisted when the object is added and skipped on later saves. This is a narrower fix than trying to strip the sub-table rows from the dataset in every update path. It keeps the field definitions and the cascading AddFk declarations on ES_Acl and ES_AclDept as they are, so deleting an object still cascades to those rows. I'll put a short comment above ES_Acl saying why creation-only is intended and naming UpdAcl as the route for later changes.

To reach the save-action parameter I must pass the intermediate positional arguments: two empty strings and false. I'm inferring these match what the two-argument overload passes. I still need to check the AddSubTable overloads to confirm they are the defaults, so nothing else about these sub tables changes by accident. I also need to check whether any caller relies on saving access rows through an ordinary object update instead of UpdAcl. Such a caller would silently stop persisting, so callers of the repository update methods need a look.

A test should cover four cases. First, creating an object through each repository Add stores the creator's design row and any staged access and department rows. Second, editing a sub-table row and then saving an existing object leaves the stored access rows unchanged. Third, a change made through UpdAcl survives a later ordinary save of the object. Fourth, deleting the object still removes its ES_Acl and ES_AclDept rows.